The font tables for the fourteen standard PDF fonts sit behind private fields whose names say nothing about what they hold. Courier, Helvetica, Times, Symbol and ZapfDingbats each own a glyph-index map, a width array and a glyph byte table, but the names suggest handles, timers, paths and filters. Reading the family-selection code, it is nearly impossible to check that each family loads its own data, and a slip would go unnoticed. The fields should be named after the font and the kind of data they hold. Rendering behaviour must not change.

This partial class holds the data for the standard fonts in private static fields, in groups of three: a Dictionary<string, int>, an int[] and a byte[][]. It also has one jagged string array and three instance fields. The instance fields are the current glyph-index map, the current glyph table and the OtfEncodingRecordTable array. The family-selection method in the sibling file, currently SplitPath, strips the leading slash, resolves the name through ViewStore and copies one static pair into optionsCollection and idInstance. For example, "Helvetica" takes nodeAvailable and messageInitialized, and "Courier" takes managerHandle and nameToken. ShowSolution returns generatorID. None of these names tells a reader what the data is.

The need is readability and the ability to verify the code. The only way to confirm that the Times-Bold branch wires up Times-Bold data today is to trace where nodeCollection and filterHandle are filled, in a partial file elsewhere. I want each field to carry its font and its role. The names follow one pattern: a font prefix plus GlyphIndices, Widths or Glyphs, such as courierBoldObliqueGlyphIndices, helveticaWidths and timesItalicGlyphs. The instance fields become glyphIndices, glyphs and encodingRecords, and the jagged string array becomes aliases, since it is probably the alias table that the name-resolution step reads. While I am in the sibling file, I also rename SplitPath and ViewStore to SelectFamily and GetFamilyName, and I update the doc comment that mentions them.

I considered going further and replacing the groups of three with a small per-font record keyed by family name, which would shrink the long if/else chain. I am not doing that here. The goal is a purely mechanical rename with no change in behaviour, so the review can be done line by line against the existing wiring. Restructuring the tables would mix a semantic change into what should be a no-op. I keep the existing comments, including the warning that each static starts as null and must not be assumed filled, because the rename does not change that.

The risky part is mapping old names to new ones. For the glyph-index maps and glyph tables, the selection branches tell me which old field belongs to which family, so those mappings are grounded. The width arrays are not referenced in that method. I am inferring them from their position between the dictionary and the byte table in each group, and I need to confirm that against the code that fills and reads them. The same applies to the Symbol and ZapfDingbats groups, whose branches fall outside the part I have checked. Their order suggests that variableCache, propStoreEnabled and rootOutput belong to Symbol, and that previousFilter, colorHandle and nextLine belong to ZapfDingbats, but I should verify that where they are populated.

Every other partial file of this class that assigns or reads these fields has to be updated in the same change. That includes the table initialisers, the width lookups and the alias resolution. I should also search for reflection or serialisation that refers to the old field names as strings. That is unlikely for private fields, but it is cheap to rule out. Because the fields are private, the compiler will catch any missed reference in ordinary code.

A test should pin down that behaviour is unchanged. For each of the fourteen family names, plus a few aliases and an unknown name that falls back to Helvetica, selecting the family should yield the same glyph index and glyph bytes for a sample character as before. A width query should return the same advance. Passing an empty string should still throw, because of the Substring(1) call.